The ids and flags on request and sim-object classes have names that say nothing about what they do. `Sequence` is really the id for the per-frame data subscription. `Mode` and `FailureId` are really the id used to remove an AI object. `allowRetry` is true when retrying is turned off, so it means the opposite of what it says. I want these names to match their actual purpose, with no change in behavior, so the next reader doesn't misread them.

Today `RequestBase` derives two ids from `RequestId`. `ReplyId` is `RequestId + 1000000` and `FailureId` is `RequestId + 2000000`. The sim object copies them in `ApplyReceivedData` into fields called `Sequence` and `Mode`. `Sequence` is then passed as the request id to `RequestDataOnSimObject` for visual-frame position updates, and `Form1.FindObjectForData` matches incoming data against it. `Mode`/`FailureId` is only ever handed to `RemoveAiObject`. In `RetryRequest.OnError`, retries happen when `!AllowRetry`, so a true value actually stops retrying. I'm renaming to `DataRequestId`, `RemoveRequestId` and `SuppressRetry`. Flipping the boolean's logic instead would mean touching every caller's argument value and risks a silent inversion. A pure rename keeps each value and condition exactly as it is.

The rename has to reach every place that uses these names. That includes `RequestBase` and its doc comment, `RetryRequest`, `BusyRequest`, `AircraftDataRequest`, the sim-object base class, the alternate `RequestAircraftData` path, and both checks in `FindObjectForData`. I'll also rename the `data` parameter to `request` where it holds a `RequestBase`. Callers that pass the boolean probably need a look, so their variable names match too. Tests should confirm that the data and removal ids are still offset by 1000000 and 2000000, and that retry on error still happens only when the flag is false.